In the invitation fight room, looking up a player by id, a map by id, or an item by slot returns the last entry scanned when nothing matches, instead of nothing. Callers then act on the wrong player, map or slot. An unknown key should produce no result.

Three lookups in InvitationFightMainScene follow the same pattern. The player lookup loops over PlayerCount and assigns GetPlayerDataByIndex(i) to player on each pass. It returns early on a player_id match, but after the loop it returns player, which is left on the last entry. The map lookup and the slot-based item lookup end the same way with data and item. So any unknown key resolves to the final element of a non-empty list, and only an empty list gives null. Returning null explicitly after each loop is the smallest fix. I could restructure each loop around a local that only gets set on a match, but an explicit null keeps the early-return shape and makes the intent obvious.

The risk is callers that never null-check because they always got an object back. Each caller of these three lookups still needs a look, and any that would dereference the result need a guard. A test should check that an absent id or slot yields null even when the list is non-empty, that a present one still returns the matching entry, and that an empty list returns null.